When delivery plans are matched to available stock, the lookup takes every available lot/LPN onhand of the item, whatever warehouse it sits in. A plan can then be offered, and allocated, stock that physically lives in another warehouse. Only onhand in the plan's own warehouse should be offered. A nearby comment about assignments also misstates the logic and needs correcting.

The onhand query that feeds the delivery-plan models filters `LotLpnOnhand` by `itemIds`, `AvailableQty > 0` and `State == Available`. It groups the result by `ItemId` and fans each plan line out into one model per onhand. Nothing restricts the warehouse, so an item held in several warehouses yields candidates from all of them. The fix is to add `p.WarehouseId == warehouseId` to the same database predicate, not to filter after `ToList()`. That way rows from other warehouses are never loaded through `LoadWithViewProperty`. I need to confirm that `warehouseId` is already in scope in this method and means the plan's warehouse. If it is not, it has to be passed in. An item with no stock in the warehouse simply has no dictionary entry, so the existing lookup for missing keys needs a check to be sure it copes.

Separately, the comment above the step that marks unconfirmed assignments `Deleted` claims the just-added assignment is deleted too. The predicate only touches rows with `!a.IsConfirm`, and the new assignment should be confirmed, so it stays. I am fixing only the comment wording there. A test should place the same item in two warehouses and check that only the plan's warehouse onhand yields models.